Carrying pending sale orders forward into the next year's database goes wrong in several ways. It can pick an order company from another company group. It can wipe out a carried-forward order that has already been partly challaned in the new year. The party reference number is treated as a date and saved badly. Every detail line gets its order's first dispatch date. The progress bar never moves and stays on screen if the transfer fails. The transfer should respect the company group, keep orders that have any challan, and save each field as entered.

The routine first works out `NextYrDbName`. A second lookup overwrites it with the database of the order company, meaning a company in the same financial year with `IsOrdCompany = 'Y'` other than `gnCompId`. Nothing ties that company to the current company group. A site with several groups can therefore send one group's orders into another group's database. I am adding a `CompGroup` match against `GlobalVars.gCompGroup` so the choice stays inside the group. When no such company exists, the code still falls back to the current company, as before. I am also updating the comment above the lookup to mention the group.

The cleanup query picks out earlier copies of the orders to remove before they are inserted again. It left-joins `SaleChlnDet` and keeps rows where `SaleChlnDet.SaleOrdDetId` is 0. That test runs per detail row, but the result is grouped by `SaleOrdId`. So an order with one challaned line and one open line still qualifies through the open line, and the whole order gets deleted even though a challan points at one of its lines. The rule I want is per order: leave the order alone if any of its detail rows has a challan. A `not exists` subquery joining `SaleOrdDet` and `SaleChlnDet` on `SaleOrdDetId`, and tied to the outer order by `D.SaleOrdId = SaleOrdMst.SaleOrdId`, states that directly. The simpler option, filtering the joined row, is exactly what fails here. The left join can stay, since the `Group by` collapses the rows anyway.

Two values in the inserts are built wrongly. In the header insert, `PtyRefNo` goes through `v2c` with "D" when it is a free-text reference, so it should use "C" like `Remark`. In the detail insert, `DispDate` is read from `dr`, which is probably the row the header was built from. Every line of an order then gets that row's dispatch date instead of its own. Every other detail column already comes from `TblView[i]`, so `DispDate` should too.

The new header's id is read back by `PrevSaleOrdId` with no ordering. The comment admits that an earlier copy can survive the delete, and the change above makes that more likely because partly challaned orders are now kept. In that case the first row the database returns is arbitrary. Ordering by `SaleOrdId desc` makes the read pick the header just inserted, on the assumption that ids grow. I am changing the comment to say the newest one is used. The case where nothing matches and the details are inserted with order id 0 stays as it is.

The progress bar is set to 0, shown, and disposed at the end, but it never steps. It is also left open if any insert or `FillTable` throws. I am wrapping the loop in `try`/`finally` so `Dispose` always runs, and calling `PerformStep` once per detail row. Whether the step size and maximum are set to match `cnt` still needs a look where the bar is configured.

A test should cover several cases. An order company from a different group must not be selected. An order with one challaned detail among open ones must survive the cleanup, while an order with no challans is removed. A text reference such as "ABC/12" must arrive unchanged. Detail lines with different dispatch dates must keep their own. If two headers share a `PrevSaleOrdId`, the details must attach to the newer one. Finally, the progress form must be gone after a forced failure.